Routine browsing in the DB2 U2 provider misbehaves with some names. A schema or procedure name filter that contains an apostrophe breaks the filter on the procedure list instead of matching names with that character. Reading a routine's mapping fails or matches the wrong entries when the schema or procedure name holds spaces or other characters the U2 query treats specially. Also, when a routine's result sets come back empty, that empty definition is saved anyway and replaces anything useful. Filters and lookups should handle such names literally, and empty result-set definitions should not be saved.

There are three separate places to fix. In the result-set method, DeriveResultSetsDS builds a DataSet, its XML goes into rsDefStr, and SetRoutineResultSets always stores it, even when the DataSet has no tables. An empty DataSet still yields an XML string, probably just an empty root element, so an empty definition gets written and can overwrite one that was stored before. I'll call SetRoutineResultSets only when ds.Tables.Count is greater than zero. The method still returns rsDefStr, so callers get the same value as before; only the storing changes.

In the two procedure listing paths, the schema filter and the name filter are placed inside single-quoted literals in a DataView.RowFilter expression. A value containing an apostrophe ends the literal early, so the expression is either invalid or means something else. The RowFilter syntax escapes a quote inside a literal by doubling it, so I'll call Replace("'", "''") on scFilter and strFilter wherever they are placed into the expression. That covers both branches of the name filter, with and without a schema filter, and the schema filter in the second listing method. I'm not escaping % or * on purpose. The comment says the schema filter is a prefix match and the name filter is used as the LIKE pattern exactly as entered, so wildcards must keep working as they do now. I'm only doubling quotes, not rebuilding the filter some other way, because that keeps the matching rules unchanged.

In the mapping lookup, the command text "SORT _MAP_ ALL WITH WHO=... AND @ID=..." puts schema2 and procname in as bare words. A name with spaces or characters that U2 query syntax reads as operators splits the selection criteria. I'll put each value in double quotes, the usual string-literal form in a U2 selection clause, and update the comment above it. This depends on the values that GetDbObjectDetails stores in schema2 and procname. I should check that they come without quotes of their own already, or they would end up double-quoted.

For tests, I want a schema filter and a name filter that contain an apostrophe. Each should return the matching procedures without raising an evaluation error, and a plain prefix filter should still match as it does today. For the mapping lookup, a procedure whose name has a space should resolve to its own _MAP_ entry. For result sets, a routine that produces no tables should return the XML without calling SetRoutineResultSets, and a routine with tables should still be stored.